Users need a print preview of a grid's rows. The preview dialog should be reused between calls, but its texts must follow the current UI language: after the user switches languages, it should not keep showing captions from the language it was built in.

This class already tracks the UI language in _lastTwoLetterISOLanguageName, starting at "en". It probably also holds the preview dialog and document in static fields, plus a _dialog_Printing handler, though I still need to check. The catch is that the dialog likely takes its captions when it is built, so a dialog kept forever would show the old language after a switch. Building a fresh dialog on every call would avoid that but throws away reuse.

So ShowPreview keeps one UltraPrintPreviewDialog and rebuilds it in three cases: it is null, it is disposed (for example because its owner was closed), or the current thread's CurrentUICulture two-letter name differs from the stored one. When it rebuilds, it disposes the old dialog, attaches Printing once to the new one, and records the language.

The document is different. It is disposed and made anew on every call, because it points at a particular grid and takes its DocumentName from owner.Text. Reusing it could print a grid or a title from an earlier call.

Callers still need to be pointed at this method. Tests should confirm four things:
- Two calls in the same language reuse one dialog.
- Changing CurrentUICulture produces a new dialog and disposes the old one.
- A disposed dialog is replaced.
- Printing fires once per print, and the document always shows the latest grid.